The main form's code has accumulated clutter that makes it harder to read and maintain. Several menu handlers build a timestamp and then ignore it. Some locals are declared and never read, or only copy a field or value for one use. There is a redundant string conversion on the project name. Some comments point at fixed line numbers that no longer match the code. The audio player's Play method has the same kind of leftovers. I want all of this tidied up with no change in what any handler or Play does, so later fixes are easier to review.

The main form's handlers work, but several contain statements with no effect. In the close-project path and in loadToolStripMenuItem_Click, when getVersionid() is not 0, the code creates a DateTime from DateTime.Now and calls ToString() on it, then discards the result before showing the AskClose dialog. The save-as handler stores getProcettitle() in temp before overwriting the title, and temp is never read. The new-scene handler puts getScenemax() into n only to pass it straight to mp.setScene. The media player toggle copies the field mp into a local f and then works only through f. None of these locals has any effect, so they can all go.

Two comments also point to code by line number: "placed on that scene's timeline audio track at 178" and the note that the project takes its version back "at 481". Those numbers no longer match anything I can trust. A line reference goes stale with every edit, so I'll drop the numbers and keep the description, which still says what happens. The rest of those comments stays the same.

In the new-project branch, MyProject.setProjecttitle receives newp.getProjectname().ToString(). I need to confirm that getProjectname returns a string. If it does, the ToString() call does nothing and I can pass the value directly. There is one edge case. If getProjectname could ever return null, the current call throws there, and without ToString() null would be passed into setProjecttitle instead. Just before this, the handler checks whether the project file exists using getProjectname (on sv in save-as, and probably on newp here too), which suggests a real name is expected. Still, I want to check how the new-project dialog fills that value. The DateTime and ts in that branch are used afterwards, so those stay.

For the media player toggle I could keep the alias and just rename it, but f adds nothing: it is the same object as mp, so Visible, Show, setTimeline, loadTimeline and Dispose behave identically through the field. Calling mp directly makes clear that the disposal acts on the shared player instance, not on some local copy. The menu item's Checked state and the call that rebuilds the timeline before loading stay where they are. Likewise, folding getScenemax() into the setScene call keeps the order: createScene runs first, then the count is read.

The audio player class has the same pattern, so I'll tidy it at the same time. Play declares ret = false, assigns it from test == 0 at the end, and returns it. Returning test == 0 directly is equivalent. Inside the retInt == 0 block, shortPath is reset to a new 256-space StringBuilder. The only later use of shortPath I need to rule out is in that block, and there the status query names "test.wav" and writes into buffer, not shortPath. If I confirm nothing else reads it after the open, the reset can go. I'm deliberately not touching what that status query asks about, the close-on-failure call, or the alias handling. This work changes no behaviour.

Since everything here is meant to preserve behaviour, tests should pin down the observable results. Creating a new project should set the title to exactly the entered name. Creating a scene should hand the player the updated scene count. Toggling the media player should show it and load the current scene's timeline file from the save path, then dispose it on the next toggle, with the menu check mark following. Play should still return true exactly when the status query returns 0. Checking those before and after, and confirming the project still compiles without warnings about unused locals, covers the risk.